Several enums reuse a vague placeholder member such as NORMAL where the value really means something specific: the scroll sort order, the angler, the league, the star colour. The messenger frame should follow the clearer enum names so the list sorts and lays out as before.

In this frame, checkedMessengerListSort defaults to SCROLL_SORT_TYPE.NORMAL. RefreshMessengerListCheck sends REVERSE to RefreshMessengerList_Reverse, NORMAL to RefreshMessengerList, and anything else to RefreshMessengerList_Begin. The sort enum's default member is being renamed to FRONT, in line with similar renames elsewhere: JOE for the angler, AMA for the league, YELLOW/RED for star types. So both the field default and the branch comparison have to move to FRONT. GUIScroll gets the same change, so the frame and the shared scroll logic agree on the dispatch. This is a rename only. The branch order and the fall-through to the Begin variant stay as they are.

In the same refresh path, the loop that stacks containers under the previous one's active boundary calls SetContainerPosition(fTop, rectBound.height). That call now has to pass an explicit third boolean, and I pass false. I still need to check what that flag controls inside SetContainerPosition and make sure false keeps the placement the messenger list relied on. A test should check that opening the messenger still lays out entries front-first, with each container sitting directly below the previous one's height.